A scroll bar bound to a TreeView only counts root nodes. When nodes are expanded, it cannot reach the child rows, and the bar's position does not match what is on screen. The bar should cover every visible row, so that dragging it moves through the whole expanded tree.

Right now ScrollHelper computes the vertical state of a TreeView in root nodes. It walks TopNode up to its root and sets Value to that root's Index, and Maximum to Nodes.Count - 1. The tree view helpers then apply a value by setting TopNode = Nodes[value]. With five roots of ten expanded children each, the bar spans 0–4 while the tree shows 55 rows. Setting a value also snaps to a root, so no child can ever become the top row. I want both sides to work in visible rows instead. I'll start at Nodes[0] and follow NextVisibleNode, counting as I go. Maximum is the last visible index, and Value is the index at which I meet TopNode. An empty tree falls out naturally with Maximum at -1.

The two setters, in the scroll helper class and the TreeView linker, have to change with this. They should walk forward position steps from Nodes[0] by NextVisibleNode. Both are wrapped in try/catch, which probably still covers an empty tree or an out-of-range value. LargeChange stays VisibleCount. A test should expand five roots of ten children, so 55 visible rows. It should check that Maximum reaches 54 and that setting Value to 23 puts node "2.0" at the top.